The game-object helper class has summary comments on nearly every method that only restate what the method name and its few lines already say, and they tend to drift from the code. `removeAllChildren` also allocates a throwaway list on every call just to walk the children. I want the helpers trimmed down without any change in behaviour: every child still gets destroyed, inactive ones included, at the same point in the frame as before.

Right now `removeAllChildren` copies `go.enumChilds()` into a new `List<GameObject>` and then calls `UnityEngine.Object.Destroy` on each entry. `enumChilds` is a lazy iterator over `transform.childCount` and `GetChild(i)`, so the copy only matters if the child list changes while we walk it. `Destroy` defers the actual removal to the end of the frame. That means `childCount` and the child indices stay stable during the loop, and iterating the lazy enumerator directly visits every child exactly once. The list is pure overhead.

I am not switching to a reverse index loop or to `DestroyImmediate`. The first would just be a longer way of saying the same thing. The second would change timing for callers and would actually break direct enumeration, because indices would shift under the iterator. The trade-off is that the simpler loop now silently depends on `Destroy` being deferred. If the engine or test harness ever destroys immediately, children would get skipped. I still need to check that the project's `Object.Destroy` really defers.

The summary comments on `findComponentDeep`, `findChildByNameDeep`, `enumChilds`, `visitGameObjectsDeep`, `findComponentUpwards` and `removeAllChildren` add nothing beyond the names and short bodies, so they go. A test should build a parent with several children, one of them inactive, and call `removeAllChildren`. It should assert the children are still present within the same frame. After a step, `childCount` should be zero, which shows no child was skipped.